The code-built skirmish race gives units no proper command card. Right clicks aren't routed through a default-order setup, so every behaviour counts as a default order and nothing waits for a target. The worker's build abilities sit on the main card instead of their own page. There is no Stop, build-menu switch, Repair button or rally point, and there are no hotkeys. There is also no hero unit. I want a playable card that behaves like the shipped game: right click for default orders, armed abilities that take a left click, a separate build page opened with B, and a hero product.

Today, `Behavior<T>` only sets `_default` on each config. `Unit` lays out behaviours from position 0 and then keeps the same counter going for the build abilities, all in `DisplayGroup.Default`. So the worker's Town Hall/Farm/Barracks buttons share one page with move and attack. `AddAbility` takes a position and display group but has no shortcut, so no card button can have a hotkey. Nothing marks which group answers a right click. The selection's default group is just whatever ability happens to come first.

To make right clicks reliable, I want a dedicated `DefaultBehaviorGroupConfig` asset, "DefaultOrders". `Unit` adds it to every unit before anything else, so it becomes the selection's default group. I give it position -1 so it stays off the card and its orders are not forced. I build it once in the build pass, next to the other behaviours, and keep it in a static, because `Unit` needs it. That means it has to exist before Worker is created, so it goes right after repair.

The armed-versus-default split belongs in `Behavior<T>`. Default behaviours answer a right click. The non-default ones, armed from the card, should set `_actionSetup` so they wait for a target, and while one waits a left click goes to it instead of selecting. Setting `_actionSetup` to `!isDefault` covers every existing call site without touching each one.

The build abilities get their own counter and `DisplayGroup.Build`, which turns them into a page. A `SwitchAbility` with `SwitchToGroup = DisplayGroup.Build` opens that page. I collect the extra buttons in `AddCommandCard`:
- Attack Move gets a label and icon.
- Stop at slot 7 on worker and soldier, hotkey S.
- BuildMenu at 8 on the worker, hotkey B.
- A non-default `RepairBehaviorConfig` "RepairButton" at 9, so it is armed rather than a default order.
- A `SetRallyPointAbility` at 8 on the main building and barracks, hotkey Y.

`AddCommandCard` has to run after the units and buildings exist. `AddAbility` gains an optional `KeyCode shortcut` written into `AbilityMeta.Shortcut`. The default of `KeyCode.None` leaves existing calls alone.

For the hero, I'd rather not duplicate `Unit`. I add an optional `product` parameter, so a prebuilt `HeroProduct` gets the same unit config wiring, and `product ?? Product<UnitProduct>(...)` keeps the old path intact. The hero runs on a plain `HeroicConfig` base with Constitution, Dexterity and Stamina at 10, set through `_base`, and it needs `MakePrefab` like the other units. One thing to watch is the cast `(HeroProduct)Unit(...)`. It only holds because I pass the hero product in. `Product<HeroProduct>` is called with "Cyran" and the same cost figures, so the label and costs match.

Tests should pin down that the worker card has Build at slot 8 and Stop at 7. Pressing B should swap to a page with BuildFarm at 1, Stop gone, and a Cancel at 11. Clicking the farm cell should leave the default setup and show a building shadow, and clicking the ground should restore the default setup and produce a paid, finished farm. An armed ability should be cancelled by Escape or a right click. A box-selected group should still move to a right-clicked point, which shows the default-orders group answers right clicks.